The parameters builder constructs GREIS commands with the old enum members (Set, List, and others), but the command type set has been renamed to the lowercase receiver verbs. This file, which handles satellite-style settings, must build its set and list commands with the matching verbs, so that edits and reads reach the receiver again.

In this file the bool-values loop builds a set command for every changed item. The name is Name plus "/" plus the item number, and the value is "y" or "n". GetPrintCommand sends a list request with IsList set while SatNumbers is null or empty, and otherwise defers to the base print command. Both calls still use GreisCommandType.Set and GreisCommandType.List. The other files in this change have moved to lowercase members such as set, list, print, em and dm_port, so these references are probably stale against the renamed enum.

The mapping here is direct. Set becomes set and List becomes list, and the arguments, the reset of IsChanged and EditedFromCollection, and the IsList flag stay as they are. The base class now prints with print, which the fallback path inherits. Any other file still using the old names needs a look. A test should check that a changed bool item produces a set command with the right name and "y"/"n" value, and that an empty SatNumbers gives a list command with IsList true.